When the attribute viewer scans sheet data for the first check item, it can fail with a null reference error. This happens if either of the two cells below a matching header is empty. The search should instead skip such a column and keep looking, so that sparse sheets load without crashing.

The search loop walks objData and looks for a column where cell (i, j) contains strProSetDef and cell (i+1, j) equals xmlData.CheckItemName.FirstItemName. It then requires cell (i+2, j) to contain "文字" and cell (i+3, j) to contain "0". The first two cells are guarded by a null check and Common.IsNullOrEmpty before ToString is called. The next two cells are not guarded, so an empty cell there throws as soon as the first two match. The existing comment already points this out.

I'll add a plain null check before each ToString call on rows i+2 and i+3. An empty-string check isn't needed: an empty string simply won't contain "文字" or "0", and for a null cell the && short-circuit stops before ToString. Because the comment describes the gap, I'll reword it to describe the new checks.

A test should cover a sheet where the first two cells match and the third or fourth cell is null. It should confirm that no exception occurs and that tFirst is not set from that column. The loop bounds over i and whether i+3 stays in range probably still need a look.